The HR org tree view breaks in two ways. When a division tree request fails, the completion handler still reads the result and fails instead of leaving the tree alone. When search-result navigation wraps from one end of the match list to the other, the wrong node keeps its highlight or the code indexes out of range. Both should behave cleanly.

In Proxy_GetTreeByDivisionCompleted the handler clears root.Items and reads e.Result without checking e.Error. When a service call fails, reading Result probably throws, and the tree is wiped before that happens. I'll return early when e.Error is non-null, so a failed call leaves the existing tree untouched instead of crashing.

The match-navigation code keeps an index i into mynode and, when it runs off the end, clears the highlight of the previously highlighted node before wrapping. It computes that node as mynode[i - 1] or mynode[i + 1], relative to the current i. By the time the wrap branch runs, i no longer points next to the node that was lit, so this can clear the wrong item or go out of range. Going forward, the node last lit is always the final one, mynode[mynode.Count - 1]. Going backward it is mynode[0]. So I'll index those fixed positions and keep the existing reset of i (-1 forward, Count backward).

A test should step forward past the last match and backward past the first, and check that exactly one node is highlighted and no exception is thrown. It should also fire a failed completion and check that the tree is unchanged.